In the building data class, several private backing fields have meaningless two-letter names (hw, hx, hy, hz, ia). They sit behind StoreysAboveGround, StoreysBelowGround, Themes, StoreysHeightBelowGround and StoreysHeightAboveGround. This makes the class hard to read and maintain, and easy to mix up. The fields should get descriptive names that match their properties. Public behaviour must stay exactly the same.

Right now each of these properties is a plain get/set wrapper around a private field whose name says nothing about what it holds. hw and hx hold the storey counts, hy holds the theme names, and hz and ia hold the storey heights below and above ground. Nearby fields like appearances and function already follow the usual camelCase form of their property name. The opaque ones stand out and make mistakes easy, for example swapping the above and below variants. I'll rename each field to the camelCase form of its property, so storeysAboveGround, storeysBelowGround, themes, storeysHeightBelowGround and storeysHeightAboveGround. I won't switch to auto-properties. The doc comment says the constructor sets storeys to Int32.MinValue to mean "not set", so the constructor, and probably other members, touch these fields directly.

The real risk is references elsewhere in the class to hw, hx, hy, hz or ia, such as in the constructor, equality, cloning or serialization code. Those all need updating in the same pass. Reflection or serialization keyed on field names still needs a look, because a rename could silently change behaviour there. The public property names and types don't change. A test should check that a fresh instance still reports Int32.MinValue for both storey counts, and that each setter round-trips through its own getter without crossing above and below.